When the player lets go of the tractor, it keeps rolling at exactly the speed it had, forever. The same happens when it backs up to the point where it can no longer go left. A real tractor should lose speed once nothing is pushing it. Released and blocked tractors should slow toward a stop, and pressing again should still bring the tractor back up to full speed.

The driving tests currently lock in the coasting. After a press and release, the test reads the coast speed, expects it between 1 and 5, waits 0.5 and then asserts the velocity is exactly unchanged. In the backing-up test, once `CanLeftMove` turns false, a fresh left drag followed by one frame must leave `velocity.x` identical. Those assertions describe the bug, so they have to change together with the car code, which probably needs to apply a braking or friction force whenever no input is driving the body.

I won't assert an exact deceleration curve, because that would pin tuning values. The first test should check that after 0.5 seconds the speed sits between 0 and `coast - 0.5`. That demands a real loss of speed and still forbids reversing. A second press must still reach `MaxSpeed` to `MaxSpeed + 0.7` within a second, so the slowdown must not fight active driving. For reversing, I'll add a short left drag, then a release, and check that velocity is still below -1 right after. This proves backing up really builds speed before any slowing starts. At the left limit, one frame after the drag the velocity should lie between the previous value and 0, so it moves toward rest without flipping sign. I'll rename the first test to say the release slows the tractor instead of stopping it.